When several callers wait for the rider-info buffer to clear, only the last one's task ever completes, so earlier awaiters hang. Also, the send timer can fire a send with no rider info stored. All waiters for a pending message should be released at the next flush, and empty sends should not happen.

Right now WaitForBufferCleanUp replaces bufferCompletion with a fresh TaskCompletionSource on every call, unless it takes the early path that returns Task.CompletedTask. The flush probably completes only whatever source is stored at that moment, so a caller that got an earlier task is orphaned and never resumes. My plan is to reuse the existing source while it is still pending. I only create a new one when the field is null or its task has already completed, so a waiter that arrives after a flush still gets a new task instead of a finished one. I also move the return inside the lock so the task is read under the same guard that sets it. A test should start two waits before one flush and check that both complete.

In the timer callback the timer is disarmed and then OnRiderInfoMessageSend runs without any check. I guard that call so it only runs when lastRiderInfo is not null. A tick with nothing stored then does nothing. I still need to confirm whether pending waiters are expected to complete on such a tick, because skipping the send probably leaves them waiting until real data arrives and is flushed. A second test should check that no send happens when the timer fires with lastRiderInfo null.